Several test classes (Returns, Definitiva, Forms, Estimada) each carry their own copy of the same error-window watch and of the same helper that gathers a window's text. The copies should be kept in one shared place, so a fix to how error windows are caught and reported reaches every test at once.

Today each test class's constructor hooks mErrorWatch.Tick to a loop over the open LibCyretra.Protection.LibFrmError windows. For each one it adds the text from a private recursive Texts helper to mErrors and then closes the window. The copies already differ a little. Two go through Application.OpenForms.OfType(...).ToList(), and two go through a local OpenForms<T> helper. One types the loop variable as LibFrmError, the others as Form. The static Harness class is shared by all the tests, so I'm putting Texts there as a public method, plus a CloseErrorWindows(List<string>) method that performs the loop. Each Tick handler then becomes a single call that passes its own mErrors.

The shared loop keeps the .ToList() snapshot, because closing a form while enumerating Application.OpenForms directly would change the collection mid-loop. Harness needs the System.Linq, System.Windows.Forms and System.Collections.Generic usings. Definitiva also calls Texts for the papeles form, so that call becomes Harness.Texts. Estimada's OpenForms<T> stays, since other code may still use it. The check is that an error window still ends up as one entry in mErrors and still gets closed.